Session data kept in the cache is meant to expire 30 minutes after it is written. Today that limit only holds until the first update. Once an existing session is updated, or a read on an unknown session creates an empty entry, the entry is stored with no expiration and lives indefinitely. Every session entry should carry the 30-minute limit.

Right now `Cache.Set` with `TimeSpan.FromMinutes(30)` is used only when a brand-new session dictionary is created on a write. In the update branch, where an existing dictionary gets the new key/value, the entry is stored again with a plain `Cache.Set("session-" + sessionId, data)` and no options. That replaces the entry with one that never expires. The read path for an unknown session does the same thing with an empty dictionary. Because that dictionary then exists, later writes take the update branch, so such a session never gets a limit at all. The simplest fix is to pass the same 30-minute span on both of those calls.

This makes the limit count from the most recent write, not the first one. In practice it behaves like a sliding window refreshed on each write, and the comments should say so. Reads that find existing data do not appear to reset the entry. A test should check three things. After an update, the entry still expires about 30 minutes later. A read on an unknown session creates an expiring entry. A later write to that session keeps the limit.